Creating a sale asks the seasonal calendar the same question up to three times: once whether the type is seasonal, once for its definition, and once more for the sale's seasonal flag. The wanted outcome is one lookup per new sale, so the flag and the stored definition always come from the same answer.

Right now NewSale calls seasonalHandler.IsSeasonal(type), which runs Array.Exists over the calendar. If that is true, it calls Definition(type), which runs Array.Find with the same predicate. Then it calls IsSeasonal again to set IsSeasonalSale. Since Exists and Find use the same test, a non-null Definition result already tells me the type is seasonal. I will fetch the definition once, assign seasonalHandler.saleDefinition only when it is not null, and set IsSeasonalSale from that same null check. This relies on SaleDefinition being a reference type so that Find returns null on a miss, which I should confirm. Behaviour for a non-seasonal type stays the same: saleDefinition is left untouched and the flag is false.

With the lookup folded into Definition, IsSeasonal has no reason to exist, so I am removing it from SeasonalSaleHandler. Any other callers still need a look before that compiles. A test should cover two cases. First, a calendar type should set both saleDefinition and IsSeasonalSale. Second, a type not in the calendar should leave a previously stored saleDefinition unchanged and produce IsSeasonalSale false.